Downloaded item images are sometimes left with open file handles. If writing an image to the Images folder fails partway, the file stays locked, and later attempts to rewrite or read that image can fail. Images should always be saved cleanly, and their files released, even when the write throws.

Right now both image-saving paths open a FileStream on the Images folder path built from strItemID, write bData, and then call Close by hand. Each sits inside a try with an empty catch. If Write throws, for example on a full disk or an IO error, Close never runs and the exception is swallowed. The handle then stays open until the finalizer gets to it, so the next save or the existence check in the constructor can hit a locked file. A try/finally would work, but a using block does the same thing more compactly, and it covers both the first download and the Client2 PictureURL fallback. The file name, FileMode.Create and the written bytes stay the same.

Alongside this, I'm closing the data readers in the auction-loading code on every return path. Other code that opens streams or readers probably still needs a look. A test should make Write fail and then check that the file can be reopened at once.